When patterns are cleaned, a shorter unit gets dropped whenever its text appears anywhere inside a longer unit's text with the same count. The match can start mid-word, so "he " is treated as part of "the dog " and is removed. A shorter pattern should only count as contained when it starts at a word boundary, so real words are not lost.

Today RemoveThisItem returns true when both units are solid, this unit's pattern is the smaller one, the frequency counts are equal, and m_unit.PatternInstance.IndexOf(this.PatternInstance) is above -1. That is a plain substring search, so it also matches in the middle of a word. A unit like "he " with the same frequency as "the dog " is judged contained and gets cleaned away, even though it is a separate word. The fix I want is the smallest one that still reads clearly: put a space in front of both strings before the IndexOf. A match can then only begin at the start of the other text or right after a space. Instances appear to end in a space, so word ends probably already line up.

An empty PatternInstance still always matches, the same as before. The summary comment should say "from a word start". The same method exists in the sibling namespaces, and they need the identical edit so their behavior stays consistent. A test should merge the "1" and "11" patterns from "the dog ran. he ran. the dog sat. he sat.", then clean. It should assert that "he " survives with count 2 and that "the " is removed.